When a plugin's properties set "PlatformDriver" to "Enable", the RE configuration ends up with INCLUDE_DRDVD as its only flag, and rollback prevention is silently lost. Enabling platform drivers should keep the RE flags already set and only add driver inclusion.

Today, when pluginPropertiesDictionary["PlatformDriver"] equals "Enable", the code assigns PRREConfigurationFlags.INCLUDE_DRDVD straight to prReConfigurationFlags. That is a plain assignment, so any bits set earlier are wiped. The comment next to it already admits that rollback prevention gets dropped. Turning on drivers should not weaken another part of the configuration, so the flag has to be merged in, not used to overwrite.

The fix is to OR INCLUDE_DRDVD into the existing value with |=, which keeps earlier bits and is idempotent if the flag is already set. This assumes PRREConfigurationFlags is a bit-flag enum. That is probably so, but I should check the declaration, and whether it carries [Flags], before relying on it. I also need to confirm that prReConfigurationFlags holds the rollback-prevention default before this branch runs. If it starts as zero, |= gives the same result as today. The comment needs rewriting to match the new behaviour. A test should take a starting value that includes the rollback-prevention bit, set PlatformDriver to "Enable", and assert both bits are present. It should also check that the flags stay unchanged when the property has any other value.